Several enemy and effect setup routines pass unrelated named constants where plain numbers belong: a logo id, sound ids, a background object id and a "no menu" sentinel stand in for hit points, damage, collision-box edges and a bit mask. The game may behave correctly only because those constants happen to hold the right values. Any change to a sound or asset id could silently alter enemy stats or hitboxes. Each of these places should state the actual number it means, so tuning values are readable and no longer depend on unrelated identifiers.

In the enemy generators, GenerateEnemyGeneric takes the entity type, a sprite id, the position, two integers, a speed factor and a level. The two integers are probably hit points and damage, since the Ghost-of-Sarah branch overrides e.hp and e.damage directly. Fatty already passes 50 and 16 there. Fire elemental, ghost and phantom armour instead pass id_mitavan_logo, id_sarah_jump_sound and id_object_background in those slots. The same pattern shows up in set_cbox calls, where NO_MENU and id_sarah_wound_sound sit in coordinate positions. In the type lookup, k is masked with id_mitavan_logo.

Why these names appear is unclear, but none of them has anything to do with stats or geometry. The code works only as long as each constant keeps a particular value. The surrounding literals show what those values should be. The Ghost-of-Sarah branch uses set_cbox(-8, -32, 8, -12), which is symmetric, so the ordinary ghost's right edge should be 14 to mirror its -14. Fatty's and phantom armour's boxes end at 16 on the right, so their left edge should be -16. The two DYING/status-16 entities use -8/8 and -4/4 widths with a bottom of 0, and -16 fits as the top. The mask that feeds "k == 0 returns 16" reads as a low-four-bit mask, so 15. That gives fire elemental 15 and 5, ghost 20 and 10, phantom armour 40 and 15, and Sarah's ghost damage 15.

I want literals here rather than new named constants. The neighbouring calls already use literals for the same parameters, and a one-off name per enemy adds nothing. Reusing some other existing constant would repeat the mistake. The goal is that the values no longer move when asset or menu ids change.

The values I write in must be exactly what the constants hold today, or gameplay shifts: a ghost with different HP or a hitbox one pixel off. Before editing, I still need to check the definitions of id_mitavan_logo, id_sarah_jump_sound, id_sarah_wound_sound, id_object_background and NO_MENU. I need to confirm they currently equal 15, 20, 14, 40 and -16, and that none of them is computed at runtime. The constants themselves stay where they are, since their real uses elsewhere in the file still need them. It is also worth searching the rest of the file for other places where these names are used as plain numbers. No other code file changes, so the fix stays within these generators and the type lookup.

A test should generate each affected enemy at a known level and assert its hp, damage and collision box. Ghost at level 5 needs its own check for 50000 HP, damage 15 and the -8/8 box. The dying and status-16 entities need their box asserted too. The type lookup should be checked with values whose low four bits are zero and non-zero, to confirm the mask result. Ideally these checks pass both before and after the edit.